Behaviour shared by every mini game, such as generic bonuses dropping to the camera, a tapped Slow bonus easing time back, pause and the lite-version cut, has no tests of its own. I want a test suite for it that reuses the roller coaster setup instead of copying it.

In GameRollerCoasterTests, Contact builds level 0 and swims the creature into the roller coaster's trigger, and it can switch off the lite flag on SavedVariables. Ride takes a runner through Continue, Play and the countdown, and it sets fTimerPopBonus to 1000 so that only the first target pops. Both helpers are private statics. A separate class for shared mini-game behaviour therefore can't call them. It would have to copy the scene setup, and the copy would drift.

So I'll make Contact and Ride public and leave their bodies alone. Moving them into a shared helper class is the other option, but that would churn the existing tests for no gain. The new MiniGameTests can call GameRollerCoasterTests.Contact(true), then set the generic bonus fields and fTimerPopBonus itself. Its test should check that exactly two AiBonus objects are active once the ride is underway. It should also check that tapping Slow brings timeScale down to between 0.5 and 0.6 after a second, and that timeScale returns to 1 after a few more seconds.